When an existing PR reference record is updated from an incoming row, the saved record ends up with the wrong identity: its own row ID gets replaced by whatever ID the incoming row carries. The existing record should be updated in place, keeping its row ID and PR ID.

For a row that already exists, the code looks up prTableRow in PR_REFREC by the PRID from p. It then calls UpdateTableRow to copy values from tableRow into it, and saves it keyed on SQL_PR_REFREC_ID. I read the third argument of UpdateTableRow as the columns to skip, and today only PRID is skipped. So SQL_PR_REFREC_ID is copied from tableRow as well. The incoming row probably has no ID or a different one. That means SaveTableRow, which keys on that column, either misses the record, touches another one, or inserts a new one.

The fix is to add SQL_PR_REFREC_ID to the skip list, so the fetched row keeps its key. I would rather do that than patch the key back after copying. I also set prTableRow's PRID explicitly from p afterwards, so the value written is the one used for the lookup. A test should update an existing reference and check that the same SQL_PR_REFREC_ID row changes, that PRID is unchanged, and that no new row appears.